Asset transfer vouchers do not go through the same validation, cleaning and approval-detail handling as the other voucher types. The API generic save and approval paths work on classes sharing the common voucher contract, and asset transfers need that same treatment so they are checked and cleaned consistently.

AbIAssetTransfer is a plain data contract. It already carries the usual voucher fields, including amount, voucher_number and warehouse, but it does not implement IABAPIClasses. Code that relies on that interface to clean input, validate it against the menu type, or build approval details probably cannot handle asset transfers the way it handles the others. Sibling classes such as AbIPOSTenderSettlement, AbChequeReturnInfo and AbISalesPurchaseJournal are being brought under the interface in the same pass, and each one delegates its three members to shared helpers.

I want to follow that pattern exactly. I add the interface and have SetDefaultValuesAndCleanData call AbDataClassHelper.Clean(this), IsValid call AbVoucherHelper.IsValid, and GetVoucherDetail call AbVoucherHelper.GetVoucherDetail. Writing validation specific to asset transfers would drift from the other types. Those helpers probably work by reflection over fields, so asset-transfer fields like warehouse still need a check to confirm the helpers treat them sensibly. A test should save an asset transfer with blank or missing fields and confirm they are cleaned and that an invalid voucher is rejected.